The race tests never check what the turbo indicator shows when a car other than the default is in use. With car 4 unlocked, holding the turbo key during a race should show "Turbo x3" on the in-game page, and a test should pin that down. The short-shield test is also loose. It should confirm that the car first survives on the in-game page and then reaches the reward page dead, and it should do so in one play-through.

The turbo test checks that one screen lacks "Turbo" and compares score gaps across screens. Nothing checks the turbo label for a different car. I'll add one assertion to that test: pass the Gate1 prefix, wait 4, hold X, wait 0.5 and take a screen, with Skip plus carUnlocked4=1 as setup. The expected line is the exact text entry IngamePage/Turbo/txt "Turbo x3". Matching the whole rendered line, not just "Turbo", catches a wrong multiplier or a label on the wrong element.

The shield test currently splits the output on "page RewardPage" and keeps only what comes before it, then checks that this part has the in-game page and no Dead marker. It proves death with a second, separate ten-second play. That is indirect. It never shows that the two screens of one run are the in-game page and then the reward page, and it runs an extra simulation. I'll split that single run on "page ". The first segment after the split must start with IngamePage, and the second must start with RewardPage and contain Dead. That pins both the order and the cause in one run. The level-8 case keeps its check that the in-game page is still there after ten seconds; it just becomes an inline assertion.